This is a small readability cleanup in the cat node classes, with no change in behaviour. CurAngle stores its result in a temporary variable that it then returns right away. MissShowEnd calls the "Num" child transform endPos, which suggests a destination position, not the number display it resets. Both should read clearly to the next maintainer.

CatNodeA.CurAngle takes the euler angles of the "RotaForm" child, subtracts 90 on z, puts the result in a local tv3, and returns it. The overrides in CatNdoeB, CatNodeC and CatNodeD follow the same pattern with other offsets and their own temporaries. I will return the expression directly in all four. The arithmetic stays the same: no wrapping is added, and Find still assumes "RotaForm" exists. So whatever callers do with the result, including negative or out-of-range z values, stays as it is.

In MissShowEnd, the transform it fetches is the "Num" child. The method turns x, Num1 and Num2 back on, hides Miss, resets localPosition to zero, and deactivates the node. The name endPos misleads, so I'll rename it numTrs. I'm not moving the lookup or caching it, because that would change behaviour. A test only needs to confirm that CurAngle's output and the final state after MissShowEnd are the same as before.